When a gardener plants a seed in a Herb Box from the cultivator's ingredient list, clicking the seed logs errors if the ledger has never been opened and the warehouse holds an ingredient. Planting should work without errors whether or not the player has opened the ledger before. The existing cultivator test should cover this case so it cannot come back unnoticed.

The Herb Box test starts a new game, adds the Mandrake seed, builds the box, opens the selection panel and clicks the "Mandrake (1)" element. It only checks that planting happened. It never looks at logged errors, and with no ingredient in stock the ledger's ingredient list stays empty. Once an ingredient is stocked, the click probably ends up rebuilding the ledger's ingredient list. That creates list elements under a ledger page that is still hidden, so their components have not woken. LedgerConstructionButtonBlocker.UpdateState then calls OnUIStateChanged before _group has been fetched. I will fetch the CanvasGroup lazily in UpdateState, which is what Disable already does. That keeps the fix local rather than forcing the ledger awake early or reordering how the UI starts up.

The test scene also needs the element prefab's storageTargetButton to have an Image, the sprite the button expects, or the same path would fail for a scene-setup reason. In the test I will add a Toadstool with MakeIngredients so the never-opened ledger lists a stocked ingredient. I will wrap the element's OnClick in QuestTests.ErrorsLogged and assert that it returns nothing. The existing checks on ItemId and the seed amount stay as they are.